The financial-management data contracts on the client side expose account and invoice numbers as strings, but the service now sends them as integers. The client contracts need to use the numeric types the service actually uses, so that values deserialize correctly and can be compared and sorted as numbers.

In this contract class the `Number` member is a `string`. Its setter only raises `RaisePropertyChanged("Number")` when `object.ReferenceEquals` says the new value is a different reference. That test fits a reference type. It stops making sense once the server-side `Number` becomes an integer. The proxy contracts in this namespace have probably drifted from the service's data contracts and need to be brought back in line. I'll change both the backing field and the property to `int`. The change check then becomes a value comparison via `NumberField.Equals(value)`, the same pattern the existing `int OrderField` property probably uses. A non-nullable `int` means a missing number reads as 0, not null.

Sibling contracts need the same treatment. On some of them `Number` should be `Nullable<int>` instead. Dates and Guids also change nullability in places. Callers that concatenate, parse or null-check `Number` as a string still need a look. A test should confirm that an integer `Number` round-trips through the data contract serializer, and that setting an equal value raises no property-changed event.